The player's record counters are not kept up to date by the calls that change them. Battles, clears, friend points, the farthest map reached and trophies lag behind. As a result, the records screen, the trophies and the rankings show stale or wrong values. Each counter should rise when its action happens. The map-reached counter should hold the newest map's id, so that reaching Misty Coast (map 102) earns Plains Walker alongside First Login.

In the test that clears the first map, the view_map already becomes "101,102" after the rank-up. Nothing checks the counters that go with that progress, though. Trophies read userdata.counter, so I want counter.map.ls set from the newest map id in the view map. Storing an ordinal such as 1 or 2 would not work. That is why the trophy goal test now moves ls from 101 to 102. With ls at 102, Plains Walker is earned next to First Login, and counter.trp.stg should read 2.

The better place for this is the call that opens the map, where the view map changes. Recomputing it wherever the counter is read would be the wrong spot. Reading the id also keeps ls in step with what the friend detail shows as the area point. This test should check ls and trp.stg as one tuple, so a missed trophy shows up clearly. Battle, friend-point and book counters probably need their own checks. Those belong in a separate rules test, not here.